The descriptor-building code in the generator interpreter is hard to read because of redundant casts. Collections are cast back to the type they already have, as in ((Vector)this.hierarchy). Results of toString() are cast to string, and arguments are cast to object before String.valueOf. The same clutter runs through the C++ and Java code generators and the runtime helpers. Please clean this up so the code reads as ordinary C#. Behaviour must stay exactly the same: the same descriptor keys, the same parent lookups, the same dimension parsing and the same generated output.

In this class the hierarchy of enclosing names is kept in a Vector-like collection. Every use of it is wrapped in a cast to Vector: in getHierarchy, in getParentFieldDescriptor, and on the local stack in the loop that walks from the root back down to parent. StringBuffer results are cast to StringBuffer or to string even though toString() already returns a string. Elements of the parsed dimension array are cast to string before Integer.parseInt. Where descriptor keys are built, tbNamespace and getHierarchy() are cast to object before java.lang.String.valueOf. None of these casts changes a type. They only make already long lines longer and hide what each line actually does, such as the long hashMap.put calls in the visit methods.

So the need is readability, not a defect. I want each call to sit on the variable's own declared type. That means hierarchy.size(), hierarchy.get(i), stack.isEmpty(), plain stringBuffer.toString(), and String.valueOf(this.getHierarchy()). The same pattern shows up in the C++ generator (Iterator casts, a MetaElement cast on error, String casts on getMaske and getDimension) and in the runtime value helpers (Value and object casts around null, isValid and NilValue comparisons). I will clean those files the same way so the style stays consistent.

I am not restructuring anything while doing this. I could switch from StringBuffer and java.lang.String.valueOf to C# string concatenation, or replace the Vector with a .NET list. Either would touch semantics: how null is turned into text, and which collection is used for the key lookups in typeDescriptors. That would make this harder to review as a no-op. Dropping only the casts keeps every method call and every key format identical, so the put keys built from getHierarchy() plus the field name still line up with the dot-joined lookup in getParentFieldDescriptor.

The one point that needs care is overload resolution. If a cast is removed, the C# compiler might pick a different overload than before. For java.lang.String.valueOf with a string argument, the char[] overload does not apply. The object overload should still be the one chosen, but I will confirm the resolved overload after the edit. Null handling should not matter in practice. tbNamespace is only used after the non-null and non-empty check. getHierarchy always returns a fresh buffer's text, so it is never null. The (object)x != null comparisons in the runtime helpers matter more. Dropping the object cast could bind to a user-defined == operator if the Value type declares one. I need to check that before I treat the two forms as equal.

For the removed collection casts, code only compiles if hierarchy and stack are declared with a type that has isEmpty, size and get. If the compiler accepts them, the calls go to the same methods as before. The parseInt change likewise relies on the array already being typed as strings.

Tests should pin down the behaviour that must not move. I want the exact keys stored in typeDescriptors for nested Themenbereich fields, variables and init values, including the trailing-dot hierarchy prefix. The parent descriptor returned for a nested field should be the same. Dimension strings like "2,3" should parse to the same int array. Generated C++ and Java output for a representative model should be byte-identical. Runtime concatenation and rounding should give the same results with null, invalid and nil inputs.